Icon lookup in FDT 1.x XML returns no icons. For DTM XML and for device XML the "fdt" prefix is bound to the wrong namespace, so the Icons/Icon paths never match. Both kinds of document should yield their icons, including device XML whose default namespace may vary.

Right now the namespace for the "fdt" prefix is chosen before the document is loaded: device XML gets UriValidation.Fdt10Dtm and DTM XML gets UriValidation.Fdt1iconPath. That looks inverted. DTM XML lives in the Fdt10Dtm namespace. Fdt1iconPath, per the comment, is only where the icon src attribute sits, so "fdt:DTM/fdt:Icons/fdt:Icon" cannot match it. Device XML also does not reliably use the DTM namespace. Rather than hard-coding another constant for it, I'll load iconXml first and bind "fdt" to iconXmldoc.DocumentElement.NamespaceURI for devices. DTMs get the fixed Fdt10Dtm. The load has to move above the namespace setup so DocumentElement is available.

If the device root has no namespace, NamespaceURI is empty. Binding a prefix to that probably still matches unqualified elements, but that is worth checking. The src lookup further down should keep using its own icon-path namespace. I should confirm it doesn't depend on the "fdt" prefix I'm changing. Tests should feed a sample device icon XML and a DTM icon XML and assert that the expected icons and src values come back for both.